In the new-user dialog (and the change-password dialog), when the entry is refused with a warning, the dialog should stay open so the user can correct the entry and press OK again. Today, after the warning, the dialog is not reliably left waiting for that correction.

Right now btnOK carries DialogResult.OK in the designer code. The click handler then checks for a problem, shows the warning and sets this.DialogResult back to None. This relies on the button's result being applied before the handler runs and then being overridden afterwards. When the form is shown modally and the click comes in while the message box is up, the ordering is fragile, and a refused entry can end up closing the dialog anyway. I'd rather the button carry no result at all. The handler returns early after the warning and sets DialogResult.OK only when validation passes. Then nothing has to be undone. The change-password dialog has the same pattern with its mismatch check, so I'll fix it the same way.

A modal test should pin this down. It fills in bad input, answers the warning, corrects the input, and clicks OK again. It should check that both steps ran before the dialog closed, that the result is OK, and that the corrected values (MainRole, Password) come through.